The UI tests for the generic object list cover less than they appear to. The copy test only checks that the copy has a different name from the original. It never checks what that name is, or what happens when a copy with that name already exists. The class-change test checks that Span and Colour keep their values, but not that values tied to the old class are removed. As other overlapping tests are dropped, these UI tests need to pin down the naming of copies and the clean-up of stale values, so that regressions in either are caught.

Today the copy part of the list test selects "B1", clicks btnCreateNewCopyAndSave, and waits until the selected node is no longer "B1" and the list has finished loading. It then takes whatever name the node shows as `copy`. It checks that the copy sits under m_structure and that the copy has two generic_object_value rows. A copy named anything at all would pass. The first thing I want is an exact check that the first copy is "B1 (copy)".

The more useful case is a clash. I select "B1" again while "B1 (copy)" already exists, copy it a second time, and wait for the selected node to read "B1 (copy) (2)". I copy the original again rather than the copy. That isolates the "next free name" rule from the separate question of copying a copy, which would produce a different kind of name. I wait on the exact text instead of asserting afterwards. The old "text differs from B1" condition could end too early once several nodes exist.

The extra object changes the counts further down the same test. When B1 and the Drawings folder are deleted, the list should hold four objects, not three. The expected rows become C1, the first copy, "B1 (copy) (2)" and Structure, still compared in name order. After the grid deletes C1, three remain instead of two. Both copies survive B1's deletion. That matches their parent being m_structure rather than B1, so the row expectation stays consistent.

Nearby there is a stale one-line comment about drag and drop. It repeats the two-line comment under it, which also covers dropping onto the root. I delete the old line so only the accurate description remains.

In the class-change test, after waiting for B1's GenericClassId to become m_girder, the test reads back the class and the Span and Colour values. It says nothing about values that belonged only to the old class's properties. If those were left behind, they would be orphans that still point at the old class's generic_class_property rows. I add a count of generic_object_value rows for m_b1 that expects exactly two, one each for Span and Colour. This sits before the two value checks, so a failure points clearly at leftover rows rather than wrong values. The test should pin down three things: the exact first copy name, the numbered second name when the first is taken, and the value count after a class change. Alongside this, another test file drops its business-level copies of similar checks, and the report UI test gains field-order coverage. This file only needs to carry its share.